GetMonitorScaling picks the monitor from the window's Left, Top, Width and Height. When Width or Height is NaN, for example a window that has not been sized yet, the computed centre is unusable and the scaling may come from the wrong monitor. The scaling should come reliably from the monitor that actually holds the window.

Right now GetMonitorScaling builds a point from win.Left + win.Width / 2 and win.Top + win.Height / 2 and casts it to int. It then calls MonitorFromPoint with MONITOR_DEFAULTTONEAREST and reads the effective DPI. When Width or Height is NaN, which happens when WPF has not set them, the cast does not give a meaningful coordinate, so the nearest-monitor fallback can choose the wrong screen. I could guard against NaN with ActualWidth or a fallback value, but that still depends on WPF layout state. Asking the OS is more direct. Screen.FromHandle on the WindowInteropHelper handle gives the screen that holds the window, and the centre of its Bounds is an integer point that lies on that monitor.

The sibling helper that computes the same DPI has the same cast, so it needs the same handle-based lookup. One edge case needs care: before the window has a handle, the handle is probably IntPtr.Zero, and what Screen.FromHandle returns then still needs a look. A test should pin down that a window with NaN Width returns the scaling of its own monitor.